When a text-trick script converts katakana to hiragana, the prolonged sound mark (ー) and the middle dot (・) come out as wrong characters. Neither has a hiragana form, so both should pass through unchanged. Then "コーヒー・カップ" becomes "こーひー・かっぷ" and not garbled text.

The katakana-to-hiragana routine in AppCore walks the string one character at a time. For every character that CharType reports as "jpn-k", it subtracts 96 from the code point. That shift is right for ordinary katakana. The prolonged sound mark and the middle dot probably also classify as "jpn-k", but they have no hiragana counterpart, so shifting them produces unrelated characters. I will keep the shift and skip these two characters explicitly, so they fall through to the branch that copies the character as-is. The other option is to narrow CharType, but other callers probably depend on it treating these marks as Japanese, so I leave it alone.

The test should go through the real script path with clsTextTricks.ConvertWithScript and a kanatohira script. It should use a word that mixes ー, ・, the small ッ and ordinary katakana, and expect "こーひー・かっぷ". That checks both that the marks stay and that normal characters are still converted.